Standby and DisplayPowerState each carry their own copy of the code that creates a hidden, captioned top-level window and destroys it on Dispose, including the Mono workaround. A future fix to that code could easily reach only one of them. Keep one shared implementation so both windows behave the same.

Today Standby and DisplayPowerState both derive from NativeWindow and implement IDisposable. Both build a CreateParams whose Caption is the type name and call CreateHandle in the constructor. Both have a Dispose that calls DestroyHandle and falls back to ReleaseHandle on InvalidCastException, because Mono's WinForms destroys only control windows. DisplayPowerState also unregisters its power-setting notification first. I'm pulling this into an abstract base, HiddenWindow. Its protected constructor creates the window, and its virtual Dispose holds the destroy-or-release logic.

Standby then needs no Dispose of its own. DisplayPowerState overrides Dispose, clears _notification, then calls base.Dispose(), so unregistering still happens before the handle is destroyed. The base constructor runs before the derived constructors, so the handle probably exists by the time DisplayPowerState registers for notifications, which it needs. It also means the window can receive messages before Standby assigns _handler, so WndProc should tolerate a null handler; I still need to check whether it does. A test should confirm both windows get a handle on construction and let Dispose run cleanly, including under Mono.